The friends-mail tests start a round from the lobby but never deal with the help popup that opens at the start of the first round. That popup stays open and can block or confuse the steps that come after. The helper should leave the game in a clean, playable state once the round is underway.

PlayGame in FriendsMailTests taps StartRankGUI's OnStartClick, waits five frames, and taps it again. It returns right away. On the first round the game probably shows a main help popup, and nothing here closes it. Later steps then run with that overlay still up, so they can depend on timing or fail outright. I will wait with Game.Until until Engine.FindAny finds "MainHelpPopupObject". Then I will tap MainHelpGUI's OnHelpCloseClick. Wrapping the wait in Assert.True makes the test fail clearly if the popup never appears, which is better than a blind frame delay.

One edge case still needs a look. The popup may only show on the first round. If any test calls PlayGame more than once in the same session, the wait would fail on the later calls. I will check the callers and add a comment saying the helper assumes a first round with no moves. Tests that use this helper should still pass, and the round should now proceed with no help overlay.